When fetching info for a resource group fails, the exception is only logged. The caller gets a partly filled host with no error text, so it cannot tell or report why discovery fell short. Separately, the host-count debug log can throw if the host list is null.

In GetHostInfoForHost, the catch block logs the exception via AzureLogger.Error and swallows it. The comment there says no error code is set, so the caller gets a partially populated hostInfo and no hint of what went wrong. The class already keeps an m_lastErrorString, probably read by callers after a call. I'll store exp.Message there. The exception is still not rethrown and the caller still gets a partly filled host, but now it has a reason to surface. I'll also fix the comment so it stops saying no error is recorded. I'm setting only the message, not exp.ToString(), because the full stack trace already goes to the error log.

In GetHostInfoList, the final debug line reads hostList.Count. If hostList is null, that line would throw right before the method returns true. Using hostList?.Count ?? 0 makes the log report zero in that case. A test should force an exception while fetching a resource group and check that m_lastErrorString holds that exception's message. Another test should call GetHostInfoList with a null list and check that it returns true without throwing.